Junk Estimator V2 takes its difficulty level from the adaptive learning manager even when the game is played in normal mode. The question setup and the reference-length sizing then follow a level the player never chose. In normal mode the game should use the player's own selected difficulty, and adaptive mode should keep working as it does now. A test should cover a normal-mode round, checking that picking the junk of the asked length counts as correct and picking any other does not.

When the question is set up, the game reads `AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel()` into `difficulty`. The reference-object sizing code ignores that local. It calls the manager again for the width, the body width, and both end-cap positions, indexing `pixelPerUnitPerDifficulty[level - 1]` each time. Outside adaptive mode this level means nothing for the player. I'll choose the level once: if `GameSetting.IsAdaptiveLearningMode()` is true, ask the manager; otherwise parse `GetPlayerCurrentDifficulty()`. Every later use will read that single `difficulty` value, so sizing and question setup always agree. Patching each manager call in place would spread the same conditional across four expressions. `int.Parse` assumes the stored player difficulty is numeric and within range for the per-difficulty array. I still need to check that assumption. The FriendlyMuncher comment says difficulty comes from the adaptive manager even in normal mode, which probably no longer holds, so it needs rewording.

The test serves five copies of one question, "Which junk is 6 units long?", with answer 6. It sets every `pixelPerUnitPerDifficulty` entry to 20, so any level from 1 to 5 indexes safely. It starts the game through the test helper, which is probably the non-adaptive path. It finds the correct object through whichever `spriteAnswerDisplayJunkArrow` is active. Tapping that object and submitting must raise the correct count to 1. Tapping `(Marked() + 1) % 3` always lands on a different object, and submitting it must leave the count at 1.